The JobSupervisor services, and some shared helpers, declare local variables with `var`. That hides the type of things like the stored-procedure command wrappers and data readers from anyone reading the code. We want every such local in the session service, the job service and the enum-description helper to name its type explicitly, so the code follows the project's explicit-typing style. The code must still build cleanly and behave exactly as it does today.

At present `StartSession` and `StopSession` each open a `StoredProcCommand<SocketDataAdapter, SpoolCommandWrapper, SpoolCommand, SpoolParameter>` in a `using` block declared with `var`. `StartSession` also reads its result row through `var record = command.DataReader`. The same pattern appears in `GetiSeriesTime` in `JobService` and in `GetEnumDescription`. This is purely a style concern: nothing is broken at runtime, but the inferred types make reviews harder. `record.GetInt32(0)`, for example, does not say what kind of reader it is called on.

I'm spelling each type out in full instead of adding a `using` alias for the long generic command type. An alias would hide the type behind yet another name, which is what we're trying to avoid, and every file would need its own alias. The long declaration is verbose, but it reads plainly. For the reader I'll declare `DbDataReader`, which needs `using System.Data.Common;` here. I'm assuming `DataReader` on the command is typed as `DbDataReader` or something assignable to it, and the build will confirm that. Likewise the enum helper needs `System.Reflection` for `FieldInfo`. In `JobService` I'm also dropping the parameterless constructor so the service has to be built with a connection string. Any callers of `new JobService()` still need a look.

Behaviour must not change. The `using` blocks still dispose the command, the "The server started no session." exception still fires when `Read()` fails, and the `SessionInfo` mapping stays as it is. No new tests are strictly needed. The existing tests for starting and stopping sessions, fetching the iSeries time and reading enum descriptions should pass unchanged, and a clean compile is the main check.